Code that caches data derived from the asset registration has no reliable way to notice that the registration was edited in place and then saved. When the same object is mutated and written out, those caches keep serving stale results. Readers need a cheap signal that changes on every successful save.

The registration info class exposes many settable properties, for example SWMMUnitInfos. Callers edit them directly on the same instance, and the save method writes the JSON with File.WriteAllText and returns true. A reader that caches on the object reference therefore sees the same instance before and after the edit and cannot tell anything changed. Comparing the content on every read would be costly. A file timestamp probably isn't reliable either, because it only matches what happened if the reader goes through the file.

I'll add a long counter with a private setter that grows by one after the write succeeds. It goes after WriteAllText so that a failed write, which throws out of the method, leaves the counter unchanged. It has to be marked JsonIgnore, or the counter would be written into the registration file. Readers that cache derived data probably need to key on it, and that still needs a look. A test should pin down three things: the counter rises exactly once per save, it does not rise when the write throws, and it does not appear in the saved JSON.